The D01-TS Excel export routine copies its `loaiHoSo` parameter into a local alias, `key`, and uses the alias in both the data lookup and the export file name. The extra name hides that it is simply the record type passed in. This is a small cleanup: the method should read directly in terms of its own parameter. Behaviour, output files and their names must stay exactly the same.

Right now `D01TS_ExportExcel` assigns `loaiHoSo` to a local `key` right away. After that it uses `key` twice. The first use is in `GetAll_hs_D01TS_dt_ByIDRef_And_Type(kykekhai.ID, key)`, which fetches the rows. The second builds the file name, the "XUAT-D01-TS_" or "D01-TS_" prefix plus `key`, which goes to `GetNameFileExport`. `key` is never reassigned between the assignment and those uses, so it is purely an alias. That makes the reader wonder whether it is some other lookup key. The fix is to drop the alias and pass `loaiHoSo` directly at both sites. I'm not renaming the parameter, because callers might use named arguments, and the parameter name already says what the value is.

Nothing else in the method changes. That covers the empty-list early return, the `HoTen` normalization, the column dictionary, and the choice between `Write_XLSX_ListToSheet_Xuat` and `Write_XLSX_ListToSheet` depending on `xuat`. A test should check that, for a given `kykekhai` and `loaiHoSo`, the rows fetched and the generated file name (with and without `xuat`) are the same as before. It should also check that an empty result still returns an empty string. The existing declaration tests that open exported workbooks, which are being tidied to use a shared cell-reading helper, should keep passing unchanged.